The access-migration code passes bare numbers (0, 1, 9, 16, 24) as the entity type when it copies project, folder, file, TD project and category access rows out of the temp tables. Nobody can tell which number means what, and a drift between these literals and the entity type definitions would quietly mislabel migrated permissions. Each call should clearly state which kind of entity it is migrating, with no change in behaviour.

Each migration method builds a temp table from its own access table (FolderAccess, FileAccess, ProjectAccess, CategoryAccess, TDProjectAccess) and then calls MigrateFromTempTable with an integer entity type. Folder passes 1, File 9, Project 0, Category 24 and TDProject 16. These are magic numbers. Readers have to look up what each means, and if the type definitions are ever renumbered, these calls would write the wrong type without any error.

The project already has an EntityType enum with Folder, File, Project, Category and TDProject members, so I'll pass those and cast to int. I'm keeping MigrateFromTempTable's int parameter instead of changing it to take EntityType. That would touch its body and any other callers, which still need a look, and the cast at the call site is enough to make intent clear. The main thing to check is that each enum value equals the literal it replaces: Project 0, Folder 1, File 9, TDProject 16, Category 24. Otherwise the migration changes what it writes. A test should assert those underlying values so that a later renumbering of EntityType fails loudly instead of corrupting migrated access rows. The SQL and the temp-table handling stay as they are.